When an ODBC source has a filter condition, the generated query's WHERE clause runs the field name, the comparison operator and the value together with no spaces between them. Conditions built from word operators then come out malformed and the data fetch fails. The WHERE clause should be well-formed SQL.

The query builder appends " WHERE ", then the escaped field name from EscapeString(odbcInfo.FieldName), then whatever ConvertOperator returns for odbcInfo.ConditionOperator, then odbcInfo.ConditionValue, all with no separators. Symbolic operators such as "=" may still parse depending on what EscapeString produces. Word operators such as LIKE would likely fuse with the field name or the value into one token. That makes the SQL invalid or gives it a different meaning.

I could make ConvertOperator pad its own output. But I would need to check every value it returns, and the same padding would leak to any other caller. Putting a single space on each side of the operator inside the builder is local and works for every operator. Extra whitespace is harmless in SQL. ConditionValue is still appended verbatim, so quoting stays the caller's job, as it is now. A test should build a query with an equality operator and with a LIKE-style operator and check the exact "field op value" spacing in the WHERE clause.